The `SpawnObject` methods in the consumable spawners name their position argument `vector2`. That is only the type name, so readers cannot tell what it means. Rename it in both the base class and the strange-carriage override so the name plainly says it is the slot's placement position.

`SpawnConsumables.SpawnObject(int slotIndex, Vector2 vector2)` instantiates `cardSlotPrefab` under `consumablesPlacement.transform` and sets its local position from `vector2.x` and `vector2.y`, with z at -2. `SpawnCardStrangeCarriage` overrides it and does the same placement. It then fills in the card's slot and `Card`. The parameter is named after its type, which says nothing about its role. I'll call it `position`, since the only thing either body does with it is set `localPosition`.

The rename has to happen in both the virtual method and the override to keep them consistent. C# does not need override parameter names to match, but named-argument calls bind to the declared names, so any caller passing `vector2:` would break. That probably doesn't exist, but I'll search for it. Behaviour stays the same: same prefab, same parent, same x/y, same z of -2. A test only needs to confirm that spawned objects still land at the given local x/y with z -2. The rename itself needs no new test.